The project no longer builds. Code under the Brireria.Core.Program namespaces that calls Convert.ToInt32, ToDouble, ToInt64 or ToDateTime now resolves Convert to the Brireria.Core.Program.Convert namespace instead of the framework class. These calls need to compile again, with their conversion and rounding behaviour unchanged.

This JSON converter calls Convert.ToInt32 in two places. One is on write, for numeric values. The other is on read, for Integer and Float tokens. The code sits in Brireria.Core.Program.Models.JsonModel, so C# looks through the enclosing namespaces before it checks using directives. It finds the Brireria.Core.Program.Convert namespace first, and then it cannot find ToInt32 as a member. I could rename that namespace, but that reaches into every file that declares or imports it. A local alias would also work, but it hides the clash instead of stating it. Fully qualifying as System.Convert is the smallest and clearest fix, and I apply it the same way in the other affected files.

Behaviour must stay the same, including banker's rounding. 2.5 writes 2, 3.5 writes 4, and a JSON 4.6 reads back as 5. A test should pin those values and the string-to-int path.